The StylerLib and DockLib test suites each carry an identical private recursive checker. It verifies that every element in a style XML file names a real property of the type it is read into, and that each leaf value converts with that property's converter. Two copies can drift apart. There should be one shared checker that both suites use.

Both test classes define a private static CheckProperties(Type, XmlElement) with the same body. It walks the child elements and looks each one up by name through TypeDescriptor.GetProperties. It asserts the property exists, with a message like "X has no Y". If the child has element children it recurses into the property's type; otherwise it runs ConvertFromInvariantString on the inner text. The duplication means a fix to one copy can silently miss the other. I'm moving the method into an internal static class, StyleXml, in its own file, keeping the signature and logic unchanged, and pointing both call sites at StyleXml.CheckProperties.

The class sits in the global namespace so both test namespaces resolve it without extra usings. The new file needs System.ComponentModel, System.Xml and Xunit for Assert. It only helps if both test projects compile that file, probably through a linked or shared source item, and the project files still need a look to confirm that. The tests already in place, expecting 12 StylerLib resources and 26 DockLib resources, should pass unchanged. Removing the now-unused System.ComponentModel using from each test file is worth checking.